When a Lua script calls a tk2dSpriteAnimator method with the wrong first argument, for example with dot syntax instead of colon syntax, or with some other C# object in the self slot, the failure happens outside the wrapper's error handling. The script then gets no ordinary Lua error it can catch with pcall, and the C# exception escapes the binding instead. The same happens in other wrapper classes such as tk2dSprite, tk2dClippedSprite, tk2dFont and several Purchasing types. Any bad receiver should raise a normal Lua error, the same way a bad argument to the method already does.

Every instance method in this wrapper, from _m_Play through _m_SetSprite, begins by finding the ObjectTranslator and then casting translator.FastGetCSObj(L, 1) to tk2dSpriteAnimator. Only after that does it enter the try block, whose catch turns exceptions into Lua errors. The comment on _m_Play even says that a failure in this lookup is not turned into a Lua error, and that scripts are expected to use colon syntax. So the current behaviour is known, but nothing enforces the expectation.

The cause is simple. If slot 1 holds a C# object of some other type, for example because a script wrote animator.Play(otherComponent, "clip") or passed the wrong object to a stored method reference, the explicit cast throws InvalidCastException before the try begins. That exception never reaches the handler. It crosses back into the native Lua call path as an unhandled managed exception, and pcall in the script cannot intercept it. If slot 1 is nil or not a C# object at all, the cast probably gives null, and the later method call throws NullReferenceException inside the try, which is already handled. So the two kinds of misuse end in quite different ways.

The fix I want is to fetch and cast the receiver as the first statement inside the try in every method. That puts the receiver under the same catch as the argument conversions and the call itself. I could add an explicit type check on slot 1 before the cast and raise a custom message. But none of the other generated wrappers do that, and it would add a second error path with its own wording. The other wrapper files that change along with this one, for tk2dSprite, tk2dClippedSprite, tk2dFont, Product, IDs, ConfigurationBuilder and CrossPlatformValidator, follow the same move-it-inside approach, so the whole binding layer stays uniform. The lua_gettop call that sets gen_param_count can stay outside the try, because it only reads the stack height and does not touch managed objects.

I also need to update the comments. The note on _m_Play that describes the lookup as sitting outside the try becomes wrong. I will reduce it to the remaining expectation about colon syntax. The comments in the other files that describe the out-of-try fetch go away for the same reason. The declaration now lives inside the try, so every use of gen_to_be_invoked must also be inside it. In these methods all uses already are, including the overload branches in Play, PlayFromFrame, PlayFrom, IsPlaying and SetFrame. Indentation differs between the single-signature methods that take arguments and the others, and I will match whichever style each body already uses.

Edge cases: methods without an argument-count check, such as Stop, StopAndResetFrame, Pause, Resume and LateUpdate, behave the same on valid calls, because the cast still runs first. A wrong receiver now yields a Lua error through the handler instead of escaping. It is probably the same "c# exception" style message the catch produces for any other failure, but I should confirm what that catch returns. Overload selection is unaffected, because the branches test slots 2 and up only after the receiver is obtained.

A test should call each method normally with colon syntax and check that the results are unchanged. It should then call, for instance, Play and GetClipById through pcall with a non-animator C# object in slot 1. The test should assert that pcall returns false with an error message and that the Lua state remains usable afterwards.